Pausing and resuming in a scene that has no main camera, or whose main camera has been disabled, throws. Pause via Escape or the pad's Start, then Continue, should work the same in such scenes as in ones that merely lack a cursor manager.

Both the code that follows the pause dialogue's close handler and HideHotSpots fetch the CursorManager through Camera.main.GetComponent. They already cope with the component being missing, since they check cursorManager for null. They do not cope with Camera.main itself being null. That is what happens when a scene has no camera tagged as main, or when its only camera has been disabled. In that case the dereference throws before the null check is ever reached. I could add an early return around each call site. Folding the camera check into the lookup is smaller, though, and reuses the existing "no cursor manager" path unchanged. I'll do that with a conditional that yields null when there is no main camera.

The test should load a scene without a cursor manager and pause with Escape and Continue, asserting timeScale goes to 0 and back to 1. It should also pause and resume with the pad's Start and Continue. Then it should disable the camera and repeat the Escape cycle, asserting EngineHost.Exceptions stays empty.